In the basic version, a trainer or director can record an injury and open it, but the injury's overview page does not show usable treatment rows. After adding a treatment, the trainer cannot read its details, such as the current assessment, in the list. The injury form's optional special tests also have no end-to-end coverage. The full flow should work and be covered by a test: record an injury with a special test, open it, add a treatment, and see that treatment's details listed.

The current test in RalriVio.Tests signs in as the director and fills in the required injury fields on NewInjuryPage. It saves, opens the row labelled "N/A | date | Football | 0 | 0 | TREATMENTS | FILES", and then checks only the "Head" label and that TreatmentsListView has 0 rows. That proves the page opens but says nothing about how treatments look. On NewInjuryOverviewPage, TreatmentsListView gets no item template in the constructor, so a saved treatment is probably rendered without its fields. The row builder LoadTreatmentDataTemplate exists, but it still needs a look to confirm it is used anywhere. I plan to assign it in the constructor right after InitializeComponent. The alternative is a template declared in markup, but the rows are already built in code, and wiring that builder keeps the layout in one place.

I will widen the test to cover the whole path. It turns on OptionalFieldsSwitch, adds a McMurray special test with result "Negative", and checks that SpecialTestsList shows 1 row before saving. It then opens the injury, taps AddTreatmentButton, enters "Better" in CurrentAssessmentEditor, saves, and dismisses the confirmation with "answer OK". The last screen should still show "Head" and should now contain the "| Current assessment | Better |" row. That assertion catches the missing template directly. The test is renamed to match what it now covers.